The packet-bill validation does not build against the current validator signatures. Its calls that check the handler (经手人) and the fee settlement unit (费用结算单位) are the problem. It needs to compile again and behave exactly as before. The same IDs, the -1 placeholder, the names, the field targets and the messages must go to the validators, so the same errors reach users.

Two calls in the packet-bill validation use named arguments in the middle of the list. The handler check calls EtypeValidator.Validate with emtId: -1, a positional name, and then target: and otherMessage:. The fee check calls BtypeValidator.Validate with bID: -1 and then positional arguments. A named argument followed by a positional one only compiles if the language version allows non-trailing named arguments and the name matches the parameter exactly. Neighbouring code is being renamed across the project, so these names probably no longer match, or the compiler setting rejects this form. The other calls here, such as AtypeValidator.Validate, are already fully positional.

I could rename the arguments to whatever the validators now use. Passing everything positionally is simpler, matches the rest of the file and cannot drift again when names change. The risk is order. I still need to confirm that each validator takes the ID, then the -1 value, then the full name, then the target, then the message. Otherwise "eid" and "经手人", or "feebid" and "费用结算单位", would end up in the wrong parameters. A test should check that an invalid EID still reports "eid" with 经手人, and that an invalid FeeBID still reports "feebid" with 费用结算单位.